Every panel that talks to the server carries its own small helper that builds an HxMessage, sets its code and serverData, and hands gcontent() to HxMessageManager. These copies drift apart; one even takes its arguments in reversed order. Every request should go through one shared, consistent way of sending a code with its JSON data, with the wire behaviour unchanged.

HxMailPanel today defines a virtual send(code, data). It builds an HxMessage, fills code and serverData, and calls HxMessageManager.instance().sendMessage(msg.gcontent()). HxStore has the same thing as a static method, and HxTattooGo and HxGemPanel have instance versions. HxPersonQualityLvUp takes (data, code) in reversed order, which makes it easy to swap the arguments by mistake. HxPointGift and HxGemSuccinct write the four lines out inline. I want one static HxMessageManager.send(code, data) that does the same steps. Each caller then uses it directly.

In this file I drop the send method and point the D_GET_MAIL and U_READ_MAIL calls at the manager. The JSON strings stay exactly as they are. Because send was virtual, I still need to check for any subclass that overrides it. The same check applies to outside callers of these per-class helpers, since they would break. The reversed-argument class needs care so code and data end up in the right slots. A test should confirm that HxMessageManager.send produces the same gcontent() that the old helpers produced for a given code and data.